If the user dictionary file in App_Data lists the same ID twice, for example a copied "op,pw1" line, users can no longer log in. A single repeated line in a hand-edited file should not lock everyone out. Every listed user, including the duplicated one, should still be able to sign in, both through the login form and through the remembered cookie.

UserAuthenticationService reads UserDictionary.txt, a Shift-JIS file of "id,password" lines under the site's App_Data, and answers CheckUserInfo for the login form and CheckCookieUser for the "id,password" cookie value. My guess is that it loads the lines into a dictionary keyed by ID with a plain add. A repeated ID would then throw during loading, so every check fails, even for an unrelated account like admin. I still need to confirm that in the loader. The fix belongs there: tolerate a repeated key instead of failing the whole load. Deduplicating or rejecting the file at edit time is not an option, because people edit the file by hand. If a repeated ID carries different passwords, I have to choose which entry wins and keep that choice consistent between the two check paths.

The test needs a real-looking hosting environment so the service resolves App_Data. I set the AppDomain hosting keys to a temporary site folder and give HttpContext.Current a SimpleWorkerRequest. The test writes a file containing a duplicated "op,pw1" line. It then asserts that CheckUserInfo returns 1 for admin/admin123 and that CheckCookieUser returns 1 for "op,pw1". Afterwards it clears the context and deletes the folder. The duplicated lines are identical, so the test does not pin down which entry wins when the passwords differ.